The status enums shared across the HM module have been consolidated. `FOUserShiftStatusEnum` and `FOPreMeetingStatusEnum` now use one unified set of member names, and the hazard identification record controller still uses the old, scattered ones. The controller must build against the consolidated enums. Its workflow must keep behaving the same: saving and notifying opens the record for processing, each participant marks their part done, the last completion moves the record on, and a rejection sends it back to the note taker. The statuses it writes must also match what the other HM controllers and the front end now expect.

The hazard record controller drives a small workflow. On "SaveAndNotify" it sets the record's STATUS to `FOPreMeetingStatusEnum.Process`. It then finds the record users whose DEAL_STATUS is `FOUserShiftStatusEnum.UnDo` and notifies them. The confirm path returns false unless the record is still in `Process`. It then flips the current user's rows to `Done` and counts the remaining `UnDo` rows to decide whether everyone has finished. The reject path resets every user except the note taker to `UnDo`, sets the record to `Reject`, and sends a notice to the note taker. The other HM controllers that change alongside this one show why this needs work: the enums were unified. Per-module names such as `Wait`/`Sure`, `UnAccept`/`Accepted`, `Edited`, `UnSubmit` and `AuditProcess` are being replaced with a common vocabulary: `未完成`, `已完成`, `草稿`, `审批中`, `Finish`. So this file's member names have to move too, or the project won't compile.

The mapping I'll use matches the neighbouring controllers. A pending participant becomes `未完成` and a finished one becomes `已完成`. The record's "waiting for participants" state becomes `WaitProcess`, and the rejected state becomes `已驳回`. I want these as straight renames rather than a reworking of the logic. The obvious shortcut would be to fold `Process` into some more general existing value. I'm not doing that, because the confirm guard compares against exactly the value the save path writes. Both sites have to use the same member, and it has to be one that means "participants still working", not an approval state. Keeping the two in lockstep is the main thing to get right in this file.

The non-ASCII member names are odd, but the other controllers already reference them the same way, so I'll follow that convention rather than introducing aliases. Every comparison needs the same treatment. That covers the `usersWait` filter, the `waitUserIds` query, and the `remainUserCount` count, along with the assignments. If I miss one, the waiting users silently stop being notified, or the record never advances.

One edge case I can't settle from this file alone is the stored data. STATUS and DEAL_STATUS are probably persisted as integers. If the consolidated enums changed the underlying numeric values and not just the names, existing rows would be read back as different states. That would break the `record.STATUS != WaitProcess` guard for records already in flight. I need to check the enum definitions and decide whether a data migration is needed. I also need to check the front-end pages and any other services that filter on these statuses, so they use the same values.

Tests should cover the workflow. After save-and-notify, the record should be in `WaitProcess`, and only `未完成` users should get tasks. Confirming a record in any other status should return false. When the last `未完成` participant confirms, the completion branch should fire, while an earlier confirm should leave the record waiting. Rejecting should set the record to `已驳回`, return every non-note-taker user to `未完成`, and leave the note taker's own row untouched.